A partner whose address text (FullAddress) is NULL turns into null when it is converted to a DTO, so it shows up in partner lists as a null entry. It should be treated like a partner with malformed address JSON instead: kept, with empty address parts and the fallback region with Id 77. Lists should only contain null when the partner itself is null.

Right now GetFromModel parses partner.FullAddress as JSON. Only JsonException is caught and handled with a fallback OrganizationAddressDto that has empty strings and region 77, or no region if GetRegions has none with that Id. A NULL FullAddress probably makes the deserializer throw ArgumentNullException instead. That skips the fallback, falls into the last catch, and returns null, so the partner drops out of buyers as a null. The doc comment states this outright.

I am widening the JsonException catch with an exception filter that also accepts ArgumentNullException. That keeps the fallback code in one place and does not duplicate it in a separate null check. A null partner still has to reach the last catch and give null, so I need to be sure it fails with something other than ArgumentNullException. Dereferencing partner.FullAddress should throw NullReferenceException, but that still needs a look. I am updating the doc comment and the catch comment to match. The test should check that the partner with NULL FullAddress appears with region 77, and it should drop the assertion that the list contains null.